The floor/room view crashes with a null reference when it opens for a room that has no area assigned. It fails while looking up the room's service hours for today. The view should still open, and the service-hours lookup should simply find nothing for such a room.

Right now, after checking unavailability items for today, the code looks up the room's service hours. It calls ServiceInfos.FirstOrDefault with a predicate that reads room.Area.SiteId. If a room's Area is null, that read throws. The whole load fails even though nothing needs the area except this lookup. The predicate is compiled into the query, but it closes over room, so the dereference probably happens when the parameter value is evaluated, before any SQL runs.

I'll read room.Area?.SiteId into a local siteId first and compare against that. When Area is null, siteId is null, and the comparison should then match no ServiceInfo row. That result needs a look if SiteId turns out to be nullable in the model. FirstOrDefault then gives null, the null-conditional ToServiceInfoDay is skipped, and the existing day != null guard leaves ServiceStartTime untouched. A test should load a room with a null Area and expect no exception and no service times set. A room with an area should still pick up its site's hours.